The updater can end up permanently "in progress" when something fails. If initializing the update check throws, or downloading the installation package fails, no further update can be started. Listeners are also never told that the install ended. Failures should leave the updater ready to retry and should report completion with the error.

The start method sets updateInProgress to true, then calls InitNetSparkle and netSparkle.IsUpdateRequired. If either throws, the exception escapes with the flag still set, so every later attempt probably gets rejected as already running. The download path has a similar gap. Its catch block only logs a warning, so updateInProgress stays true and InstallCompleteEvent never fires. Anyone waiting on that event would hang.

In the start method, I'll wrap the init and the check in a try whose catch clears the flag and rethrows. That keeps the existing exception behavior for callers, rather than swallowing the error into a result value. In the download catch, I'll clear the flag and raise InstallCompleteEvent with false and the exception. Tests should check two things. First, a throwing init resets the flag so a second call can start. Second, a download failure raises the completion event with success false and the original exception.